The blocker tests cover levels 12 to 14 but nothing covers teleports. Level 15 of the host-built puzzle scene puts teleports over a wall row. We want a test showing that nodes fall through the teleports into the cells below the wall, and that the board ends up full.

The blocker tests start a level from the host-built scene with Start, make a swap, call Settle, and then check targets or node positions. The header comment lists what levels 12 to 14 contain. Level 15 has teleports over a wall row, and nothing yet checks that gravity carries nodes through them. If the teleport links broke, nodes would pile up on the wall and leave empty cells under it. So I add a fact for level 15 and extend the comment to describe it.

The test holds a reference to the node at (1, 4). It swaps (2, 1) with (2, 0), settles, and asserts that the node's y is below 3 and that IsFull holds. Checking the tracked node's y proves it actually passed the wall row and did not just shuffle above it. IsFull catches empty cells left under the wall. This probably relies on that swap producing a match that clears cells below the wall. I still need to confirm that against the level layout, and confirm that y grows upward in this coordinate system.